Several scripts in the Borealis gameplay code use local names that mislead or say nothing. A bounce state is held in a variable called playerJumpState, a knockback state is called playerK, and there are names like ratPos2 for the player's position, NoMovement for a CharacterController, _time and newrotation1. There is also dead wiring, such as an audio manager handed to the idle state and a particle lookup that is never used. The code should read clearly without any change to how the player, enemies or platforms behave.

In the player controller, AddVerticalVelocity fetches the "Bounce" state as a PlayerBounceState but stores it in a local named playerJumpState. That is easy to confuse with the real jump state set up earlier. KnockbackPlayer fetches the "Knockback" state into playerK and then sets Force, Origin, PS and PlayerPosition on it. I'll rename these to playerBounceState and playerKnockbackState so each name matches its state type and key. These are local names only, so the state lookups, the values assigned and the ChangeState calls stay the same.

During setup the controller also assigns playerAudioManager to playerIdleState, next to the walk-state wiring. The idle state probably never reads it, so I'm dropping that line. Before I remove it, I need to confirm that the idle state has no sound path that depends on the field. If I also take the field off the idle state, every place that sets it has to go with it. In the walk state, the Idle branch calls GetComponent<ParticleSystem>() into a walkParticle local and never uses it, so that goes too. The particleDelayTimer and shouldStopParticles updates stay as they are.

The same naming pass covers other scripts. In the rat chase code, ratPos2 becomes playerPos and newrotation1 becomes newRotation. In the gnome patrol, NoMovement becomes controller. In the moving-platform code, _time becomes easedTime. No logic changes, so a test should only pin down behaviour. A bounce should still apply the given velocity, and a knockback should still push the player away from its origin with the set force. Walking into idle should still stop the particles after the delay.